When fetching the PayNet shipment list fails, the session still saves a shipment-list file, possibly empty, to the batch log and does not flag the task as failed. A failed fetch should save no list and should mark the task as Error, consistent with how bill upload behaves.

Right now the session checks only for the terminate case, which sets `ExeStatus.IspTerminate`. Every other outcome drops to the else branch. That branch serializes `getList.Data` with `XmlUtil.Serialize` and attaches it as "SwoxShipList.PayNet.dat" through `_fileManager.AddFile2BatchLogItem`. The existing comment says this happens on purpose even when a fault ended the fetch and the list is empty. The result is that a failed fetch looks like a normal run with an empty list, and the task status never records the failure.

I'll add a branch between the terminate check and the save. It tests `getList.Result.ResultCode != 0` and sets `ExeStatus.IspError` without writing a file. Putting it after the terminate check keeps terminate taking precedence. I'll also change the save comment so it no longer says faulted lists are stored. A test should pin down three cases: a nonzero result code gives IspError and no file; a zero code still saves the XML; and terminate is unaffected. It's probably worth checking that bill upload really uses the same status, as the new comment claims.